The QR scanning screen does not build against the reworked QR stream reader. It still imports the PlayMaker namespace and names the reader's success status by an old name. Callers that need no security code should be able to leave that argument out.

Right now the module imports HutongGames.PlayMaker, and probably nothing in this file uses it. After a scan it compares the result with QRCodeStreamReader.READ_STATUS.GOOD. The new QR join tests assert READ_STATUS.OK for every packet read, so the reader's success value is probably now called OK, which matches the OK used by Rules.AbilityUseStatus. I'll switch the comparison and its comment to OK. The branch keeps doing what it does now: any non-OK status sets ignoreScans, plays the NEGATIVE sound and shows the previous lastScanStatus text. I'll also drop the unused import here, as the sibling UI files do.

useSecurityCode is currently required. I'll give it a default of false so plain scans can skip it. predeterminedSecurityKey already defaults to null, so both optional parameters sit at the end, which is legal. Other places still using GOOD need a check. Tests should pin down that each packet sent through generated codes reads OK, that the stream completes, and that codes on the wrong channel are refused.